Notification rules created on a project cannot be changed afterwards. CreateNotificationConfiguration stores such a rule under the project's order, with sub types such as snag, issue, transmittal, NCR safety or NCR quality. The update validation does not recognise those stored values, so an ordinary edit, such as adding a recipient to a project's snag rule, is refused even for a user who can read the project's snags. Such a rule should be updatable whenever the user holds read access to that project list. Otherwise, users have to delete and recreate rules just to adjust them.

Today the validation switches on the stored OBJECT_TYPE and has a branch only for CEnumerator.Objects.TRANSMITTAL. Inside that branch, a second switch on the sub type picks the read permission to check against OBJECT_ID, and an unknown sub type is rejected with message 19. The sub types it knows are TRANSMITTAL_TYPE, SNAGLIST, ISSUELIST, NCR_S and NCR_Q. CreateNotificationConfiguration writes something different for a project rule: OBJECT_TYPE is Order, and the sub type is Transmittal, SNAG, Issue, NCRSafety or NCRQuality. A rule saved by create therefore never matches the checks that update expects, so updating it fails.

I could make create store the older constants instead. That would leave rules already saved under Order unmatched, and it would also change what reads and other code see, so I won't do it. The smaller fix is to let Order fall into the same branch as TRANSMITTAL, and to let each newer sub type share a case with its older twin. Each pair then runs the same read check, for example CheckSecurity against SNAGLIST with SnagList.Security.R, on the stored OBJECT_ID, which for these rules is the order id. A transmittal sub type still validates the transmittal type only when OBJECT_SUB_ID is supplied. Any other sub type under Order is still rejected with message 19.

This path sends R checks into the security layer, where R has to resolve to a real right. R probably is not mapped everywhere yet, so I'll map it in two places. The named R joins the View group, giving CAN_VIEW and message 64. For the snagging and issues modules, which keep no separate read field at module level, R maps to their single EDIT_SNAG or EDIT_ISSUE right. The issues branch reuses nameof(SnagList.Security.R). Since nameof only produces "R", the comparison is still correct there.

The test should create a snag rule on a fresh project, having granted the snag module's CREATE right. It should then update that rule by adding one resource and assert success. Reading the rule back should give two entries in NOTIFICATION_CONFIG_USER. The test then goes on to remove the rule, as the existing test already does.